Three problems in the Antares browser window. The Edit popup always lists its items in English, even when Russian is the selected language. The script search misses scripts, so a project with two scripts (one, like Mover.js, whose class cannot be found) is not fully counted. Exporting two assets of the same name from different folders leaves only one bundle, because the second overwrites the first. The window should respect the language choice, count every script, and write one bundle per exported asset.

The Edit popup passes editOptionsEng no matter what, while the label next to it goes through Lang("Edit"). So the label follows the language and the items do not. languageSelected already decides the language elsewhere, so I pick editOptionsRus when it is non-zero. In Search, hashCount is Application.dataPath.Length + 1, which is probably used to cut found file paths down to a relative path. That offset drops the "Assets/" prefix. dataPath ends in "Assets", six characters, so Length - 6 probably keeps the path starting at "Assets/". That is the form the asset database expects when it loads a script by path. I still need to check how the substring is used afterwards.

For export, each bundle is written to path plus tmp.obj.name plus ".unity3d". Two assets named Tree, say a model and a prefab, resolve to the same file, and the second build overwrites the first. Building a name from the source folder would also work, but it makes file names long and changes the names for the common case. Instead I keep a list of names already used in this export run and, on a clash, append " 2", " 3" and so on until the name is free. A unique asset keeps its plain name. The list starts fresh for each export, so it only guards against clashes inside one run, not against files already in the folder.

Tests should check that the search counts two scripts and two lines when one script's class cannot be resolved. They should also check that exporting Tree.fbx and Tree.prefab together leaves two files in the output folder, while the single-asset export still produces exactly Tree.unity3d.